When the user's home path contains a folder named "Documents and Settings", the tool looks for Internet Explorer favorites and Windows Contacts in the wrong place. As a result, neither one is offered for backup even when the folders exist. The user's folder should be found by dropping only a final "Documents" folder from the personal path, not every "Documents" that appears in the path. Also, when the UI language has no known chat-log folder name, no chat logs should be listed at all. Today a bogus entry can appear.

Right now the user's folder for the IEFavorities and WinContactsProfile entries comes from taking the Personal special folder and calling Replace on every occurrence of a directory separator followed by "Documents". That is plain text matching, so it also hits a path like "…\Documents and Settings\…". It cuts that segment down to " and Settings" and points at a folder that doesn't exist, so Internet Explorer and Windows Contacts are never detected. I want to compute the user folder once, from the path segments. If Path.GetFileName of the personal path is exactly "Documents", I take Path.GetDirectoryName. Otherwise I use the personal path unchanged, which covers platforms where Personal is already the home folder. Both profile tables will then share that single value instead of repeating the Replace expression.

The comparison is ordinal, so a lowercase "documents" is left alone, and I'm accepting that. A trailing separator would make GetFileName return an empty string and fall back to the unchanged path, which is harmless.

The chat-log fallback in the catch block has a related problem. When MSNLogsDirectoryTEMP is empty, probably because the UI culture isn't in the table of localized folder names, Path.Combine with the personal path returns the personal folder itself. That folder always exists, so MSNLogsDirectory ends up set to an empty name and something gets listed. Checking for a non-empty name before the Directory.Exists call fixes that without changing what happens for known cultures.

The detection test should run with HOME under a "Documents and Settings" segment and an unlisted UI culture. It should create Favorites and Contacts under Personal, then assert that Internet Explorer shows up next to Firefox, that Windows Contacts shows up next to FileZilla, and that no chat-log entry appears. The test's comment about the environment needs updating to match this setup.